The download store opens a new database connection in every method and never closes it, so the process keeps piling up open handles on the download database. The same happens in the article cache and in the other download service. Two download statements are also broken. Completing a download writes to a column named "Uri", and removing a record by ting id filters on "TingId". The table's actual columns are request_url and ting_id. Every call should leave no handle open on the database file. Both statements should work, so that removing a stored ting id reports one row deleted.

Every public method in this service, and the constructor, builds a fresh SQLiteConnectionWithLock from the platform and the connection string. It takes the lock in a using block, runs one statement, and returns. The lock is released, but the connection object is simply dropped. Nothing disposes it, so the underlying SQLite handle stays open until the finalizer runs, if it ever does. A service that is called on every download state change will leak handles steadily. The article service and the queued download service follow the same pattern, so all three need the same treatment.

The smallest fix that keeps the design intact is to make each connection a using declaration. The code clearly intends one connection per call and lets the lock serialise work on it. I could instead hold a single connection in a field and reuse it. However, that changes the concurrency model, especially for the service that queues work through its task manager, and it introduces a lifetime question the class has no hook for. Disposing the per-call connection keeps the behaviour the same apart from releasing the file. Using declarations need C# 8 or later, and I still need to confirm the project's language version allows them. The scoping works out cleanly: the lock's using block ends first, and then the connection is disposed when the method exits, after the return value has been computed.

There is one edge case. Anything returned must be fully materialised before the connection goes away. Methods that return lists need a check that they call ToList or similar inside the lock and do not hand back a lazy query bound to the dead connection. GetDownload starts from conn.Table, so that one deserves a look. GetDownloadInfosByTingIds builds its placeholder string outside the lock. That is harmless, because disposal still happens only at the end of the method. The constructor's CreateTable call is also fine to dispose right after. The table persists in the file.

While going through the statements I noticed two that cannot work against this table. CompleteDownloaded sets "Uri", but the other statements here write the URL into request_url. RemoveDownloadByTingId filters on "TingId", while every other statement that filters by ting id uses ting_id. The first should write request_url, and the second should filter on ting_id. I'll keep the state value 5 that CompleteDownloaded already writes, since DeleteCompleteDownloadTingItem relies on it.

The article service's constructor comment currently says the connection is never disposed. That comment must be updated to say each call disposes its connection when done, or it becomes wrong.

Tests should pin down two things. First, for both download service implementations, inserting a record and then calling RemoveDownloadByTingId on the same ting id returns exactly 1, which exercises the corrected column name. Second, after a sequence of calls on the download service and on the article service, no file descriptor in the process still points at the respective database file. Checking the process's open descriptors with a short wait covers any calls still in flight. That check fails today because of the leaked connections and should pass once every connection is disposed.